The Obnenix login and API hosts, the Obnenix image upload host, and the editor's external-browser login page are hardcoded to production addresses. Because of that, the SDK tests cannot route Obnenix traffic to the local test server. We want these endpoints to be overridable through the app configuration's server info, with production kept as the default when nothing is set. The test setup should then point them, and Facebook, at the test server so that the login flows can be exercised offline.

Right now KGObnenixHost and NZObnenixHost hold literal production URLs in static readonly fields. The image upload URL and the editor login page passed to Application.OpenURL are literals too, so the test server can't intercept any of them. The test fixture writes a configuration whose serverInfo only carries infodeskUrl, openApiUrl and sessionUrl, and javascriptKey is empty. My plan is for each host field to read an optional serverInfo key via KGSession.configuration.ServiceUrl, falling back to the current literal. That keeps shipping apps unchanged. It is better than adding per-host setters, because the configuration file is already how the test host redirects the other endpoints.

In the fixture I add the obnenix keys under serverInfo, all rooted at Server.Url. The API hosts keep the trailing slash the code already expects when it appends paths. The upload URL has no trailing slash, because the code adds "/upload/game-sdk/". javascriptKey gets a non-empty value so the appKey query parameter means something. I also write a FacebookSettings.asset with a test app id and a graphUrl on the test server; whether Facebook actually reads graphUrl still needs a look. One edge: these fields are static readonly, so they are read once, the first time the class is touched. The configuration has to be loaded before that happens, which means the settings must be written before KGApplication.Initialize runs. Tests should check that Obnenix login restores and completes against the test server.